Price alerts set by the user never fire: when a quote reaches a configured ceiling, floor or change-percentage, nothing happens. Separately, quotes for held positions aren't subscribed, so floating P&L doesn't update. The main window should show the alert history with a sound and keep position quotes live.

Right now the main window's constructor creates WindowPriceAlertHisList and wires Closing, but nothing subscribes quotes for held positions or alert instruments, and nothing looks at incoming quotes against the alert settings. I'm adding a GlobalCache.CheckAlert that takes a quote, finds its setting by GoodsNo¤CurrentDominantContract, records a history entry, flips each condition's status so it fires once, and returns the alert or null. In the constructor I call GlobalCache.DoSubPosition now and again on Position.OnDataListChanged, call DoSubAlert, and hook Quote.OnQuoteChanged to run CheckAlert. Keeping the check in GlobalCache rather than the window means it can be tested without WPF.

OnQuoteChanged probably fires off the UI thread, so I marshal WindowPriceAlertHisList.Alert(true, alert.AlertType) through Dispatcher.BeginInvoke. The window-side path needs DoSubPosition to tolerate being called repeatedly; I should check that. A test should set GC's price above a 1895 ceiling, expect the alert once, null on the next quote, and a single history message containing the ceiling text.